Cancelling the file picker in the Pacman app misbehaves. At startup, closing the dialog without choosing a file does not reliably end the game, and cancelling the dialog opened later during play still loads from an empty path. Cancelling should quit at startup and otherwise do nothing.

In Initialize, the code calls fOpen.ShowDialog() and then checks fOpen.CheckFileExists. That property is an option telling the dialog to check whether the typed file exists, and it is probably true by default, so the check never reflects what the user did. After a cancel, FileName is empty, and the code still goes on to call SetupUser with it. The second dialog, inside what looks like a switch branch, ignores the dialog result entirely and passes the empty path to SetupAuto or whatever follows.

The fix is to compare the result of ShowDialog against DialogResult.OK. In Initialize, a cancel calls Exit() and then returns right away. Exit() probably only asks the game to stop, so without the return SetupUser and base.Initialize would still run with an empty path. In the in-game branch, a cancel just breaks out, leaving the current state untouched. A test should cover cancel at startup (no setup call, game exits) and cancel mid-game in both autoMode and the other mode (no reload).